Stopping the real-time application on a multiprocessor system whose members are multi-core boards (A as core 0, B as core 1) does not leave things in a clean state. After a stop, the boards should be reset: board C's hardware check state should read "checked", B's member application should be terminated, and menu item 3 on the MP node should be disabled. A test should guard this, alongside the existing stop tests.

Stopping already has coverage for ordinary members, but no test builds boards with extraA "Core=0" and extraB "Core=1", loads the Multiprocessor SDF for Parts, and then calls StopRtp. The multi-core path probably fails to reset one or more boards, so I am making that case pass, most likely in the stop handling of MPPlatform or in the test board model. That still needs a look. I will pin down four observable results rather than internal calls: StopRtp returns true, board C's HardwareCheckState is "checked", board B reports IsMemberApplicationTerminated, and GetMenuItemEnabled for item 3 on the MP node is false. Checking C and B together covers both a non-core board and a core member.

While I am in these tests I also want to stop repeating the ClibAccessManagement dictionary. PlatformTests and FaultTests each keep a private static Clib, and this file builds one inline inside the "1800.1" case. I will move a single static Clib onto MpSystem, the fixture every test already uses, and point every Verify and CheckError call at it. The assertion that uses Assert.Same on LastClibAccess still works, because it compares against the same shared instance it passed in. Keeping one instance should be fine, since the tests only pass it through and never change it.